When the Ok button is clicked on the regular-expression settings, the list is saved to the server only if its number of entries has changed. Adding one entry and removing another leaves the count the same, so those edits are silently lost. Any added or removed entry should trigger a save.

Right now the constructor loads m_RegularExp from the server and takes a separate ToList snapshot into m_Temp_RegularExp. btnOk1_Click then calls SaveRE only when m_RegularExp.Count differs from m_Temp_RegularExp.Count. A count tells me nothing about which entries are present. If the user removes one pattern and adds another, both lists have the same length, SaveRE is skipped, and the server keeps the old list.

I'll compare the two lists element by element with SequenceEqual. The elements are string[], so the comparison is by reference. The snapshot shares its array instances with the live collection, which means untouched entries match and added or removed entries do not. A change in order would also trigger a save, which is harmless. I also need to update the comment beside the ToList call, since it describes the count comparison. A test should cover three cases. Removing one entry and adding another calls SaveRE. Clicking Ok with no edits does not call it. A plain add or remove still saves.